Tests built on the shared rig behave differently from run to run whenever game code draws random numbers, so a failure can't be reproduced and a test can pass or fail by chance. Every test should start from the same random sequence, making results repeatable.

The Rig constructor resets the scene and clock through Host.Reset, points PERSISTENT_DATA_PATH at a temporary save folder, and loads the gameManager asset. It does nothing about UnityEngine.Random, so any script that draws from it continues from whatever state an earlier test left behind, or from an unseeded start. Results then depend on test order and chance. Seeding inside the constructor puts every test, which derives from Rig, at the same starting point. I am using a fixed seed of 1 through UnityEngine.Random.InitState. A per-test or randomized seed would only bring back the variation I'm trying to remove.

The seed needs to be set after Host.Reset, in case that reset touches the random state, and before gameManager is created, because its setup could already draw numbers. The class summary should mention the seeding. A test should check that two freshly built rigs produce the same sequence from UnityEngine.Random.